The member list drawing code is harder to read than it needs to be. The selected-state test casts the DrawItemState flags to int before masking. The pen that draws the dotted focus outline around the selected item is named as if it were about indentation. Make this code say what it means, so future maintainers are not misled. Drawing and selection behaviour must not change. The same selected-state test in the item drawing code should read the same way.

In the member list's owner-draw handler, the selection check casts both e.State and DrawItemState.Selected to int, masks them, and compares the result with the int value of Selected. DrawItemState is a flags enum, so the bitwise AND and the equality test work on it directly, and the casts add only noise. The same cast-heavy form computes isSelected in the item's own drawing routine, so I'll change both together so they match. Next, the dotted outline that is drawn for both real and virtual selections uses a pen called indentationPen. It has nothing to do with indentation. It is the focus rectangle, so focusPen is the honest name. I'm deliberately leaving the colour, the Dot dash style, the two rectangle computations for the ImageList and no-ImageList cases, and the explicit Dispose untouched. A using block or HasFlag would also work, but I'd rather keep this a pure readability change with no behavioural questions attached.

Nothing else should need to change, since the pen is a local and the enum comparison yields the same boolean for every state value. There is no new logic to test. The check is that rendering stays the same. Real selections still get highlight text, virtual selections keep the window background with the dotted outline, and unselected items are filled with SystemBrushes.Window. This should hold both with and without an ImageList, and a quick visual pass over the list is enough to confirm it.